In local-transaction mode, the method that runs a delete, an insert and an optional update in a fixed order does not treat them as one unit. The commands share a connection, but each one commits on its own, so if the insert or update fails after the delete succeeded, the delete stays applied and the data is left half-changed. The three commands should commit together or not at all, including when no update command is supplied. The external-transaction path should stay as it is.

In the branch taken when `DACController.UseOuterTrans` is false, the method opens `insertConn` and runs `deleteCommand`, `insertCommand` and then `updateCommand` on it. Each command is only given the connection, so every `ExecuteNonQuery` autocommits. When one fails, the catch logs the error, resets `rtnCnt` and throws `DACException`, but the work already done stays in the database. The comment above the branch says this plainly.

I'll start one `SqlTransaction` right after `insertConn.Open()` and set it as the `Transaction` of each command next to where its `Connection` is assigned. This is required: once a local transaction is pending on a connection, `SqlCommand` refuses to run unless its `Transaction` is set. I'll commit only after the last command succeeds. On failure I won't add explicit rollback calls to every catch block. The existing error path closes the connection, which probably happens through the surrounding block around `insertConn`, and I still need to confirm that. Closing a connection with an uncommitted transaction rolls it back. This keeps the catch blocks as they are and leaves the `DACException` behaviour unchanged.

The tricky part is the early exit. When `updateCommand` is null the method returns `rtnCnt` straight away, and without a commit there the delete and insert would be silently rolled back when the connection closes. That return must commit first. A null `deleteCommand` or `insertCommand` is simply skipped inside the transaction. The outer-transaction branch is left alone. I'll rewrite the comment above the local branch to describe the new behaviour. In the other overload further down, the comment says it matches the fixed-order overload in having no local transaction, which is no longer true, so that comparison has to come out of the comment.

Tests should cover four cases. First, a failing insert after a successful delete leaves the deleted rows in place. Second, a failing update rolls back both the delete and the insert. Third, a successful run with a null `updateCommand` persists the delete and insert. Fourth, a full successful run commits and returns the combined row count.